Recording a keyframe from the camera can store positions in the wrong coordinate space. It currently uses the controller object's own local space, while the selected position and aim dolly paths evaluate their waypoints in their own space, so recorded keyframes land offset whenever those transforms differ. Also, after a path is selected, the current keyframe is not reset, so new keyframes get inserted at a stale index. Recording should be correct in both cases.

GenerateKeyframe converts the camera position and the focus point (the position plus forward times focusDistance) with transform.InverseTransformPoint, meaning the controller's own transform. The comment assumes the child paths share that local space. But the waypoints are evaluated in each dolly path's own transform, so any offset, rotation or scale on selectedPosDollyPath or selectedAimDollyPath skews the stored keyframe. I'll convert the camera position with selectedPosDollyPath.transform and the aim point with selectedAimDollyPath.transform separately, since the two paths may not share a transform. That means both paths must be non-null, so the early return guards them along with cameraObj, instead of throwing a null reference.

The other problem is in path selection. It sets keyframeCount from m_Waypoints.Length and fires keyframeCountChanged, but leaves currentKeyframe as it was for the previous path. Since the insert index is currentKeyframe + 1, a stale value can point past the new path's end or to an arbitrary spot. I'll reset it to 0 when the path has waypoints and to -1 when it is empty, and fire keyframeReached so listeners stay in sync. A test should move or rotate a selected path away from the controller, record a keyframe, and check that the path evaluates back to the camera's world position and aim point. It should also check that after switching paths, currentKeyframe is 0 or -1 as expected.